The board results grid breaks when the scorer runs under Mono. Each row header is meant to remember which result the row belongs to, so the right row can be found again after the grid is rebuilt and re-sorted. Mono's row header only keeps text, so reading it back as a number fails. I want the grid to refresh, sort and restore the current cell on Mono just as it does on Windows. Separately, the End/Abort buttons are keyed to movement-submission section states that the section no longer has. They should follow the finished, corrected, saved and reviewed states.

When the board grid is refreshed, the code stores each row's index into ThisBoard.Results in its HeaderCell.Value, then sorts on column 0. Afterwards it uses SaveHeader to find the row that was current and make it current again. Both the read of the current row's header and the loop that searches for SaveHeader cast the header straight to int. On Mono the header cell holds text, so those hard casts fail. Convert.ToInt32 accepts either a boxed int or a numeric string, so reads stay correct whichever runtime stored the value. I will also write the index with ToString() so every runtime stores the same thing. One edge case: Convert.ToInt32 turns a null header into 0 instead of throwing. Every row gets a header in the rebuild loop, and the read of the current row is guarded by CurrentCell != null, so this should not come up.

The same cast pattern sits in the section-in-progress form: in the double-click editor path, in the retry loop that finds the row again by ResultIndex, and in DGV_Boards_CellValueChanged. All of them need the same conversion or that form will still fail on Mono. I should search the project for any remaining "(int)" reads of HeaderCell.Value, because one missed cast brings the failure back.

The button switch is the second part. The section State enum is being trimmed back to end at Hosting, with StateName shortened to match, so Awaiting_Movement, Submitting, Wait_Submitting and Completed no longer exist. The cases become Finished and Corrected, where End is shown and enabled unless the event is an across-the-field multi-section one. Saved hides End and resets its text to "&End". Reviewed behaves the same way for End. I am keeping each case body as it is and only changing the labels. StateName is indexed by the enum, so the two must shrink together. Any other reference to the dropped states also has to go.

A test should check that a header holding either an int or a string converts back to the same index. It should also check that after a sort the previously current result is selected again. For the buttons, a test per state would confirm End's visibility and enabled flag, including the across-the-field case where End stays disabled.